Ponies can already pick a random window to go to, but a behavior script has no way to branch on whether there is a window the pony could fly to, so pony authors cannot write "if a flyable window exists do this, otherwise do that." There is also no check that a pony sent to a window actually arrives and stands on it. I want scripts to be able to branch on the presence of a usable window, and I want window travel verified end to end, so that window-based behaviors are dependable.

The test helper `Stander` builds a pony that has only a fall action and a long `rockyStand` random action. The existing `GotoRandomWindow` test checks that the pony's own, too-small and covered windows are skipped. It also checks the chosen `xDestination` range and the `yDestination`. It stops there and never drives the movement. So nothing confirms that the pony actually reaches the window, latches `windowPointer` onto that window's handle, or ends at the expected `Top`.

For the branching I want an `ifThenElse` action that takes a condition name and two target action names. The first condition is `flyableWindow`. To test it without a new mechanism, I give `Stander` two tiny `lookDirection` actions, `left` and `right`. Each action's effect can then be seen directly through `p.lookingRight`. The conditional action becomes `optionalActions(1)`, placed after `rockyStand`, so the existing index usage probably stays intact. I still need to confirm that other tests don't index past it. I also need to make sure the action parser resolves named actions by their label. The "flyable" check should probably reuse the same filtering that `GotoRandomWindow` uses, so that its own, small and covered windows don't count. I stop `moveTimer` so the timer doesn't run in parallel with my manual `initialize`/`update` calls.

The tests should pin down the following. With no usable window, the else branch is taken and the pony looks right. After opening a 120×100 window, the then branch is taken and the pony looks left. For goto, I loop `move`/`update` up to 500 steps and assert that it ends. Then I assert that `windowPointer` equals the target handle, and that `Top` equals the window top minus the image height, plus the 8-pixel offset the standing logic applies.